The G3 simulator's register seed describes a 4-path meter. It has no per-path data and no firmware version. Because of that, the meter settings screens in 004 that list per-path values show blanks. Those are fluid velocity, normalised velocity, speed of sound, SNR up/down, gain up/down and percent good for each path, and the health audit can't show a firmware version either. The simulator should present a realistic 8-path meter (two planes of four paths). It should give each path distinct, plausible values and report a firmware version, so all of these views can be exercised and checked without real hardware.

Right now the seeding routine sets HR[300] (NUM_METERS) to 1 and HR[301] (METER_NUMBER_OF_PATHS) to 4, along with the serial number in HR 310-311, the checksums in HR 312-313 and the chart limit floats in HR 320-335. Nothing is written above 335 until the setup points begin at 1000. So any per-path point that G3_DEFAULT.xml maps into that range reads back as zero, and so does a firmware version word.

To fix it, I change the path count to 8 and fill the per-path blocks using the layout from G3_DEFAULT.xml. PATH_FLUID_VELOCITY, PATH_VNORM and PATH_VOS are floats at HR 400, 416 and 432, two registers per path. PATH_SNR_UP and PATH_SNR_DOWN are single words at 448 and 456. PATH_GAIN_UP and PATH_GAIN_DOWN are floats at 464 and 480. PATH_PERCENT_GOOD is words at 496-503. I fill them in one loop over p from 0 to 7. Every path gets a different value: velocity 3 + p/4, VOS 1401 + p, SNR 41+p and 51+p, gains 21+p and 31+p, percent good 91+p. That way a value showing up in the wrong column or under the wrong path index is easy to spot. VNORM comes from a small table running from 0.94 to 1.08, so it straddles 1.0. The chart limits of 0.9 and 1.1 then have something near them to draw. The firmware version goes into HR[314] as one word, major*10000 + minor*100 + build, so 20304 means 02.03.04. I chose this over two words or a string because the version fits easily in a ushort.

The float writes cast their addresses to ushort, and the loop bounds keep every block clear of its neighbours. The last VOS float takes 446-447, just before SNR starts at 448, and the last gain-down float takes 494-495, just before 496. One thing stays as it is: the setup point NumberOfPaths in HR[1002] is still 4. It belongs to a different XML and a different screen. It probably should also say 8, but that needs a look before anyone treats it as part of this work.

A test should read HR 301 and get 8, read 314 and get 20304, and decode path 8's floats to 4.75, 1.08 and 1408. It should also check the word registers at the edges of each block, 455, 463, 496 and 503, for the expected per-path values.